Tests that load a workbook are unreliable because loading also starts preloading the next image in the background, and that work can still be changing shared state while a test runs. Tests need a way to turn preloading off, so that only the preload test exercises it.

At present, the test helper Loaded calls doLoadDB, and loading probably queues a background preload of image 2 right away. Form1.lstate and Form1.NEXT_KEY are static, so a preload that is still running can spill into later assertions or into the next test. I plan to give the form a public PreLoad switch that it checks before it starts the background load. Real users probably keep preloading on by default. Loaded sets the switch to false before doLoadDB. That keeps the database load itself the same for every test and stops any thread from being left running.

The preload test then turns the switch back on. It moves to the next image once, which should trigger a preload of key 3. It waits up to 100 sleeps of 50 ms for LOADED. It then checks that NEXT_KEY is 3, and that one more btnNextImage shows KEY 3 and "3" in lblKEY. This confirms the preloaded image is the one actually shown.